The ring and bar progress windows run on their own thread, but updating them or closing them from the caller's thread is not dependable, notably under Mono. Calls like FUpdateVal and FClose should always reach the window's thread so the text updates and the window closes.

In the ring window, onUpdateValue and onCloseForm check _Ctrl_label.InvokeRequired but then marshal through this.Invoke, which uses the form itself. The check and the marshal rely on two different handles. This probably matters because the window's thread is started by FStart and its handles are made after Visible turns true. The form and the label can then disagree about whether a handle exists or which thread owns it, so the call may fail or run on the wrong thread. The bar window has the same pattern with _Ctrl_lbStr, so I fix both.

The smallest consistent fix is to invoke on the same control whose InvokeRequired I just checked: _Ctrl_label.Invoke in the ring, _Ctrl_lbStr.Invoke in the bar. I could check this.InvokeRequired instead, but keeping the label as the single reference touches less code. The delegates and arguments stay the same.

Tests should show each window, wait for Shown, and call FUpdateVal(8, 2, ...) from the test thread. They should then read "25%" on the window thread, call FClose, and confirm the window thread joins. A demonstration click should run the ring to "100%" and close it.